When publishing from the wizard or previewing a PDF fails with an exception, the browser's wait cursor never resets to the normal arrow. In the publish path, the progress dialog also stays open. The UI should always return to its normal state, whether publishing succeeds or fails.

Right now the publish path in the wizard and previewPDF both set the owner browser's cursor to WAIT and call publish. Only after publish returns do they set Cursor.ARROW, and in the wizard path they also close dialog1 if it is non-null. If publish throws, that cleanup is skipped. The user is left with a spinning cursor and, on the wizard path, a dialog that stays open. Catching and swallowing the exception at these call sites would hide real failures from whatever handles them further up. So I'll wrap each publish call in try/finally and move the cleanup into the finally block. The exception still propagates.

On the wizard path, the dialog1 null check stays inside the finally so a missing dialog is still tolerated. The flag passed to publish, executedFrom != 2, does not change. A test should make publish throw and then check that the cursor is back to ARROW and dialog1 has been closed. It should also confirm the exception still reaches the caller.